Tests that need an ordinary player sitting in the main menu have no honest way to get one. The harness can make a user, but not by playing: nothing walks the game from a fresh install through the first run the README describes. That run covers the installer's user creation, character pick, naming, the tutorial battle won, and the main menu sending its clear. Nothing then restarts into a menu that is ready for input. I want a test helper that produces such a player by driving the client the way a person would and returns the user id. Menu tests should start from a state real users actually reach.

The test base class already has helpers that end by returning ClientData.m_ComPlayerData.user_id, plus Play, RunUntil, TakeServerLog, Api, ServerSession, Restart and Expect. So the pieces for driving input and watching the server exist. What is missing is one path that takes a fresh client through the README's first run and lands in the main menu. I want it written as a single script string, so other tests can reuse or extend it: taps and clicks through the first-message dialog, character select, party dialog, name input with "Player1", the battle taps repeated 35 times, and the wait for scene MainMenu.

Behaviour depends on chance, so I fix UnityEngine.Random.seed to 1 before playing, which should keep the battle repeatable. After the script I do not trust the scene alone. I wait for the server log to contain "clear_quest3 1000", because that is the main menu's clear and the actual proof the run finished. The rest of the new-player tutorial has no input script yet. Rather than leave the player half-tutorialed, I tell the server through notify_tutorial_progress that E_TUTO_NEW_500 is COMPLEAT and mark it with a TODO. It is a shortcut, but a visible one.

Then I restart and tap through the title into MainMenu. The day's login bonus may or may not appear, so I wait for either the menu accepting changes or m_UILoginBonusDialog, and close the dialog only if it is there. "Ready" has to be strict. UIMenuCtrl must be initialized, the menu mode must not be LOGIN, menu changes must be allowed, ComManager must be idle, and there must be no menu opening or closing. Without all of these, a following click can land mid-transition.

Finally I drain the server log so callers start clean. A test should pin down that the returned id is nonzero and that the menu is in that ready state. Whether the 9000 step budget and the fixed tap point 560;216 hold up on another layout still needs a look.